The partial DBService client class has many short comments above its SOAP methods that start with "From its name…". They guess what a call returns or stores from the method name alone, such as "the number of users" or "dumps the database into the file". The class header also says such comments mark these guesses. Nobody has checked them against the service, so a reader may take a guess as fact. The wanted outcome is a class with no unverified claims about behaviour, where the header describes only what the class actually is.

Today the header of this partial DBService class says the operations follow the EventArgs in Reference.cs, its models and the 009 DAO method of the same name. It adds that "a comment tells where the name alone gave them." About thirty methods carry such a comment. They cover the ny_UploadLoad*Count family, ny_UploadLoadGroupList, ny_SaveClientInfo, BackupDB, RepairAllTable, GetAllPlayerMacs, the UpdateIP, UpdateSelfIP, UpdateLastOnlineTime, UpdateSchedulingName, UpdateSwitchTime and UpdatePasswordByDeviceId setters, the GetXByDeviceId getters, DebugByDeviceId, LEDSend, the BankCollect trio and the two FindIssueTime methods. Each comment sits directly above its method's SoapDocumentMethod attribute. Each states a meaning, such as "the player_network_ip attribute", "set to now" or "the players whose platform is x86", that rests on the name and not on anything the code checks.

The problem is that these comments look like documentation but are guesses. Some make specific claims that a caller could act on. GetBankCollect says "" selects SaveBankCollect's table. UpdateLastOnlineTime says the time is set to now. RepairAllTable says it repairs exactly the tables that CheckTable flags. If any of these is wrong, the comment misleads more than silence would. The method bodies only call Invoke with the operation name and the arguments and cast the first result. Nothing in this class backs up the claims.

I could try to verify each guess against the server-side DAO and keep the ones that hold. That is a much larger job, though, and the result would still be prose that can drift from a service this client does not control. The signatures, the EventArgs types and the model classes already carry the contract. So I am deleting every "From its name" comment outright rather than rewording them. I am also cutting the header sentence that announces them, so the header no longer promises annotations that do not exist. The rest of the header stays as it is: the sources for parameters and results, and the note that the SOAP action and namespaces come from the WebServiceBinding.

Edge cases are few because this touches only comments. I need to remove only the comment lines and leave the SoapDocumentMethod attributes attached to their methods. Two comments span two lines, the header sentence and LEDSend's note about LEDSendDAO.Add, so I must remove all of each without dropping the header text around it. The blank line before each method stays, so spacing matches the other methods. Fields such as aq and ar and all the method bodies stay as they are.

The same cleanup of comment text is happening in the DAO interfaces. IRssDAO and ITimerShaftDAO get English summaries in place of Chinese ones. Those are separate edits and do not depend on this one. I should still search the project for other "From its name" comments or headers that point to them, so none are left referring to something that is gone.

No behaviour changes, so there is nothing new to assert at runtime. A test should show that the project still compiles and that the public surface of DBService is the same: the same method names, parameter lists, return types and SoapDocumentMethod settings. A quick text search for "From its name" across the client should come back empty. Existing tests that call these operations through a stubbed Invoke should pass unchanged.